When the results file cannot be opened, every failure triggers the "Veuillez fermer le fichier" message and an endless one-second retry, so a wrong directory, overlong path or missing permission hangs the run forever. Only a file held open elsewhere should be retried; other failures should reach the caller.

The bare catch around the StreamWriter constructor treats every exception as a locked file. It posts the close-the-file status, sleeps a second and tries again with no limit. A missing directory, a path that is too long or an access denial can never clear on its own, so the caller stays blocked with a misleading message. I want to retry only on IOException. DirectoryNotFoundException and PathTooLongException both derive from IOException, so I rethrow them first in their own catch clauses. C# also requires those narrower clauses to come before the IOException one. UnauthorizedAccessException and argument errors are not IOExceptions, so they now propagate without any extra code.

The same helper exists in the RE2020 post-processing code and should get the identical change, along with the comments and summary that still say every exception is retried. A test should show that a missing directory and an unwritable target each throw at once. It should also show that a file locked by another handle still gets the status message and succeeds once the lock is released.